When a category is moved under a new parent, only its direct children get a rebuilt parent chain and depth. Grandchildren and deeper descendants keep stale ParentIDList and Hierarchy values. The whole subtree should be updated on one save, because navigation and listings rely on them.

Right now, when isChangedAudit or isChangedParentId is set, the save loops over the Childrens property. For each child it calls ResetParent, copies IsOpenChecked and AuditBrowsePage, and saves it. The child rebuilds its own chain, but its isChangedParentId flag is still false, because only the moved node had its ParentId changed. So the child's save goes down its own children only for an audit change, and after a move the cascade stops one level down. There is a second issue. Childrens may hold a cached or lazily loaded list, which could be stale after ID or parent changes.

My fix is to fetch the children fresh through DataCollectionFactory.CreateByTable(TableName) using ChildrensByObject("ParentId=" + ID). I also OR this node's isChangedParentId into each child's flag, so each level passes the move down to the next. I use OR instead of a plain assignment so a child that already has the flag set keeps it. A test should move a node that has three levels of descendants and check that every ParentIDList and Hierarchy matches the new chain. It should also check that an audit-only change still reaches all levels.